Selecting a car in the garage fails when that car has no visible model, or when its model has nothing to customize. The selection step stops with an error. The car's information handling never runs, so the car is not properly selected. Such cars should still be selectable like any other.

Right now, after the model-lookup loop the selection code always calls viewedCar.GetComponent<CustomizeCar>().DoCustomize(). It then gets CarInformations through viewedCar.transform.parent. If no model was found (foundcar is false), viewedCar is probably null or stale. If the model has no CustomizeCar component, the DoCustomize call throws. Either way, execution never reaches the OnSelectItem message.

I'll fetch CustomizeCar only when foundcar is true, and call DoCustomize only if the component exists. For CarInformations I'll read it straight from selectedCar and stop walking up from viewedCar's parent. That path depended on the model existing and on its parent being the car. I should still confirm that selectedCar is the object carrying CarInformations in every case. A test should cover three cases, each expecting OnSelectItem to still be sent: a car with no model, a model without CustomizeCar, and a normal car.